The localization helper `Localizer` is being renamed to the shorter `L` across the codebase. Every call site that still uses `Localizer.Loc` has to follow. Otherwise the project stops compiling and the translated prompts, such as the lensed/smooth cue warning, can't be shown.

Right now `CheckGrouser_CheckedChanged` gets its confirmation text from `Localizer.Loc` when the user unchecks `checkGrouser`. The text warns that switching from lensed to smooth cues mid-game invalidates the shots already made. If the answer isn't Yes, the handler re-checks the box. Elsewhere the helper is now referred to as `L` (for example `ZalraLix.L.Loc`, `ZalraLix.L.Init`, and the bare `L.Loc`). A leftover reference to the old name would probably break the build, so this call has to move to `L.Loc`.

I'm changing only the identifier. The message text, the "Are you sure?" caption, the YesNo buttons and the revert logic all stay the same. I'm not adding an alias or a forwarding class for the old name. Keeping one name avoids two entry points drifting apart. That means every remaining `Localizer` reference across the project still needs a search. A test should confirm that unchecking still prompts with the same localized string and re-checks the box when the user declines.